Issue 42 covers two things, and the tests do not pin either one correctly. The rank-reward test opens the rewards from the PVP battle list and checks the weekly tab against reward class 7. The rank-reward button that matters is the one on the multi-PVP screen. Its weekly tab should list the multi-PVP weekly tiers (class 17), and closing it should return to the multi-PVP screen. Separately, nothing checks that a multi-PVP record's statistics give back each turn's team stats as that turn's end sent them. Both behaviours need to be covered so that regressions show up.

The rank-rewards test currently enters the lobby and shows the PVP battle list panel (UI_PANEL.PVP_BATTLE_LIST_PAENL). It clicks that panel's "RankRewardButton" and switches to the weekly tab ("Tab/1"). It then compares the active PVPRewardListItem rows under rankRewardRoot against TableManager.GetRankRewardByRewardClassNRankType(7, 1), closes the panel, and expects the list to still be open. Issue 42 is about the multi-PVP screen's rank-reward button. That screen's weekly rewards come from class 17, not 7. So the test exercises the wrong entry point and checks the wrong table class.

I am retargeting the test rather than adding a second one. The comment and the issue describe a single button, the multi-PVP one. I show UI_PANEL.MULTI_PVP_PANEL directly, the same way the neighbouring fight-button test opens the multi-PVP screen over which the opponent list appears. The World.EnterLobby call goes away because the test no longer starts from the list. I should still confirm that the multi-PVP panel has a child named "RankRewardButton" and that it routes to PVP_RANK_REWARD_PANEL with class 17. If the panel does not wire that yet, the test will tell me. Closing must leave MULTI_PVP_PANEL open, so the final NotNull assertion checks that panel instead. The method name still says "OverTheList". It is slightly off, but renaming is cosmetic, and I will leave it unless the neighbouring names suggest otherwise.

The row count compares active rows only, which stays correct if the panel pools inactive items. A count that happened to be equal for classes 7 and 17 would hide a wrong class. I cannot rule that out from the test alone, so checking the table data would be worthwhile.

The second gap is history statistics. MultiPvPMatchIsDecidedByTheTurnsWon already plays three turns. The first is won, sending a slot that is Alive(), and the other two are lost with empty requests. It asserts gameover 1, retList {1, 0, 0}, and unchanged points. That is a natural place to also check that the recorded match keeps per-turn team stats. I put a CharacterStats entry keyed "10101" into the first turn's teamStats, with charIdx 10101, hp 1 and damage 700. After the match ends, I fetch EFMultiPvPHistory and take atkHistory[0]. I pass that record's type and historyKey to EFMultiPvPHistoryStats.

The assertions pin two things. First, teamStats1["10101"].damage equals 700, so the first turn's stats come back exactly as sent. Second, teamStats2 is empty, because the second turn sent no stats. That second check matters: it catches a server that copies one turn's stats into another, or that fills in stats the client never sent.

This relies on atkHistory[0] being the match just played. In a fresh test world it should be the only attack record, but if history is ordered oldest-first and the fixture seeds records, index 0 could be wrong. That is worth confirming. I am also assuming the history-stats request takes type plus historyKey and returns teamStats1 and teamStats2 keyed by character index as a string, matching how teamStats is keyed on the request. The comment above the test gains one sentence tying the statistics check to issue 42.